The account client has an optional hook that runs just before each operation takes its internal lock. It is called from the start of requests, from failure paths and from cleanup. Its field name, `bda`, is unclear and says nothing about what the hook is for. Anyone reading these call sites has to track down where it is set to understand it. Please give it a descriptive name, and keep every call site and its behaviour exactly as it is.

Today every operation path in the UserAccountClient partial class calls `bda?.Invoke()` right before `lock (gate)`. This covers the physical formation and freight requests in this file, and the same pattern repeats across the other partial files: roster catalog, simulation, placement, cab, conductor freight, mechanic and physical operations. The hook fires in three places. The first is at entry, after `ThrowIfCancellationRequested`. The second is on the failure branch, before the failure result is published. The third is in the cleanup block, after the cancellation and deadline tasks have been awaited and before `owner.Pending` is cleared. The name gives no clue to its purpose, so I am renaming it to `verifyConnection`, which says what it is meant to check.

This is a pure rename, and the null-conditional invoke stays in every spot, so a missing hook is still a no-op. I am not folding the call into a helper that takes the lock. Each call site sits in a different position relative to awaits and comments, so a wrapper would hide the point that the hook runs outside `gate`. The rename also has to reach every partial file at once, or the build breaks. That includes the field declaration itself and whatever assigns it, probably a constructor or test setup, which I still need to check. I will also search for any leftover `bda` reference, including in tests and in reflection by name.

Behaviour does not change, so compiling plus the existing tests are the main check. A test worth keeping or adding would install the hook and assert three things: it runs on the entry path, it runs on the failure path, and it runs during cleanup, each before the gate is taken.